Two problems in the room lighting calculation. First, the sun position stored in each room's sun data is often wrong. The window position and the sun position are built on one plane while the room centre is projected onto another, so the distances and the "move toward centre" step mix axes, and the stored coordinate reads the wrong component. Second, when two ceiling-light regions are merged, the wrong region can be deleted from the list, or an index error can occur, whenever the second region comes before the first. Both should produce correct, consistent results.

In the sun-placement block, `mainLightPos` and `sunPos` are built as (x, y, 0) from 2D points. The room centre is used as (CenterOfRoom.x, 0, CenterOfRoom.y). So `meshSunDistance` and `wallsunDistance` measure between points on different planes, and `Vector3.MoveTowards` heads toward a target on another plane. The resulting `targetMeshLightPos` is then written out as x and y, which for a point on the ground plane is not the second planar coordinate. The other reference points already use x, 0, y, so I put both positions on the XZ plane as (x, 0, y). The coordinate string then takes x and z. Flipping the centre to match instead would also work, but the XZ convention is probably what the rest of the lighting code expects, so I keep the centre as it is. The output format "x_z" keeps the same underscore layout, so anything that parses it should not need to change. It is still worth checking that consumers expect planar floor coordinates.

In the region-merge loop, the code removes `jTemp` and then `iTemp`. The comment assumes `jTemp > iTemp`, and I can't confirm from this block that that always holds. If `jTemp < iTemp`, removing `jTemp` first shifts the element at `iTemp` down one slot. The second `RemoveAt(iTemp)` then drops an unrelated region and leaves one of the merged pair behind, or it throws if `iTemp` was the last index. Removing `Math.Max(iTemp, jTemp)` first and then `Math.Min` is correct in either order. It also avoids depending on how the two indices are produced.

After the removals, `region1` is appended and `iTemp--` rechecks the same slot. That stays as it is. The comment gets reworded to describe the max-then-min rule. `Math` needs the System namespace, so I still need to confirm the file imports it. Otherwise I would qualify it or use `Mathf`.

Tests should cover a room whose centre and window are far apart in y. The computed sun coordinate should lie on the line between the window and the centre, at the expected distance from the centre. For merging, a case where the matching region has a lower index than the current one should end with both originals gone and exactly one merged region added.